The SHA256withRSA signing helper for the payment channels is hard-wired to one Windows-specific RSA provider. That ties request signing for Lakala and Yeepay to that platform's crypto. Signing should instead use whatever RSA implementation the runtime supplies, with the same PKCS#1 v1.5 signatures as today.

Sha256RsaSign today builds a System.Security.Cryptography.RSACng directly, imports the RSAParameters and signs with SHA256. The doc comment even names RSACng. That class is the CNG-backed implementation, so the signer is bound to a specific provider for no reason. The method only needs the abstract RSA surface: ImportParameters and SignData with a hash name and padding. The plan is to obtain the instance through RSA.Create(), so the runtime picks its default implementation, and to drop the provider name from the summary. Alternatives such as RSACryptoServiceProvider would just swap one concrete binding for another.

The key type is unchanged. ParsePrivateKey already yields RSAParameters, and the canonical-request signing caller now holds the result as RSAParameters and passes it straight in, so no other signature changes. The padding argument continues past the line I'm editing and should stay PKCS#1 v1.5. A test should sign fixed data with a known key and check that the output verifies with the matching public key under SHA256/PKCS#1.